The subscription panel's buy button labels, "buyText1" and "buyText2", should reliably show "Subscribe" and "$7.99 per month". Child names that merely contain "Text" should get a Text component automatically. Callers should not add one by hand and end up with a duplicate.

Today `Child` adds a Text only when the name starts with "Text" or ends with "Txt" or "Text". Names like "buyText1", "buyText2" and "timeText (1)" match none of these, so call sites add the Text themselves after `Btn` builds the children. I'm widening the rule to `name.Contains("Text")` plus the "Txt" suffix, and updating the summary comment to match. That is simpler than listing more special suffixes, and it covers the numbered and parenthesised variants.

Once `Child` creates the Text, adding another through `Add<Text>()` is probably an error in Unity, because a second Graphic on the same object is rejected. The `.text` assignment would then likely fail. So in the subscription panel I fetch the existing component with `GetComponent<Text>()` instead. Other call sites that manually add a Text or Image which `Child` already supplies need the same cleanup, such as "timeText (1)" and "buffIcon" in the event button setup. A test should check that each named label ends up with exactly one Text carrying the expected string.